The Compare Sessions command (Ctrl+T / context menu) can throw a null reference exception when no test data is currently selected. Asking whether the command is available or can run should not crash in that state. It should simply report the command as unavailable, so the session view stays usable before any test is selected.

The CompareSessions CommandViewModel has two predicates: the ParameterCommand's can-execute lambda and the executabilityResolver. Both read CurrentTestDataViewModel.SupportsTestComparison directly. The can-execute lambda already guards collection.CurrentSessionViewModel against null, but CurrentTestDataViewModel is never checked. When nothing is selected, or when the selection is being switched, it is probably null. WPF re-queries can-execute often, for example on key gestures and when menus open, so the exception can surface at any time.

The smallest fix is to use the null-conditional form in both places and compare it to true. A null test-data model then counts as "not supported" rather than throwing. I prefer this to adding an explicit null check at the front of each lambda, because it keeps the existing short-circuit order and reads the same way in both predicates. Nothing else in this registration needs to change. A test should set CurrentTestDataViewModel to null and check that both predicates return false without throwing. It should also check that a non-null model with SupportsTestComparison set to true still enables the command.